Several PEST tests check decimal-point handling under a German culture. Each one repeats the same save-switch-restore block around the thread's culture. The repetition is noisy, and it is easy to get the restore wrong in a new test. These tests should state their intent in one line while still reliably restoring the caller's culture.

Right now the CSV round-trip test in this file, and two tests elsewhere, each do the same thing. They save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("de-DE"), run the code under test in a try, and put the old culture back in a finally. Only the body differs, so this belongs in a shared helper on TestHost. TestHost already has static helpers that take an Action, and an InCulture(name, action) fits that pattern. I'm not going for an xunit attribute or a fixture. The culture only needs to cover part of the test, and the Assert.Equal(95.2, ...) check after the block should run under the original culture, just as it does now.

The helper has to keep the try/finally, so an assertion failure inside the lambda still restores the culture. The asserts inside this test become a block lambda. Once the helper exists, System.Globalization and System.Threading are probably unused here and can be dropped. Behaviour is unchanged: SaveToCSV and LoadFromCSV still run under de-DE, and the value still has to come back as 95.2.